The scene builders each carry their own copy of the pilot rank badge and of the blank comic-panel sprite array. The copies have drifted apart. The core builder's badge uses rank thresholds 1, 5, 10 and 20, while the menu's uses a rank every 5 levels from 0 to 25. The same rank display should behave the same on the result, level-up and menu screens. These shared widgets should live in one place and be used by every builder.

Right now CoreBuilder has a private LevelIcon that attaches UIPilotUpgradeLevelDisplayIcon with rank thresholds {1, 5, 10, 20} on a 100×100 node. MenuBuilder has its own RankIcon with {0, 5, 10, 15, 20, 25}. Both builders also define an identical Sprites(count) helper that fills an array with blank sprites. The rank thresholds disagree, so a pilot at level 15 or 25 probably shows a different rank sprite on the result screen than in the menu. I treat the menu's every-5-levels table, starting at 0, as the correct one, so that level 0 also maps to a rank.

I'll move both helpers into SceneKit as RankIcon and BlankSprites. SceneKit is already the shared toolkit for Label, Picture and BlankSprite. RankIcon there creates its node with SceneKit's own UI(name, parent), so it no longer gets the explicit 100×100 size that CoreBuilder used. That sizing change probably needs a look. After that I switch all call sites over and delete the private copies: the result totals, both level-up panels, the menu pilot button, and the comic loaders' panel arrays. A test should check that every builder's rank icon gets the same six thresholds in ascending order, each with a non-null sprite. It should also check that BlankSprites returns exactly the requested count, with no null entries.